Callers that build an EinlegeSystem, such as RallaTix.erzeugeIGestellsystem, have no way to hand over the insertion rail type and the base carrier rail type when constructing it. The two-layer system already accepts both rail types at construction. EinlegeSystem should accept them the same way, so callers can set up a complete, configured object in one step.

EinlegeSystem already has a constructor that takes the fastening means (a RALLATIX.Artikel.Haken), the PV module, wind pressure, ground snow load, roof pitch, the anodized-clamps flag and the hammer-head-screw flag. It does not take the rail types. A caller therefore has to construct the object first and then assign EinlegeSchienenTyp and GrundTraegerschienentyp separately. That is inconsistent with the two-layer system and easy to forget. I add an overload that takes the same parameters plus p_EinlegeSchienenTyp and p_GrundTraegerschienentyp, both of type RALLATIX.Typ.Schienentyp. It chains to the existing constructor through Me.New and then assigns the two properties.

Chaining keeps all current initialisation in one place instead of copying it. The parameter order puts the two rail types before the hammer-head flag, which matches the description of the two-layer signature. I should compare the two signatures to confirm this. Callers such as erzeugeIGestellsystem still need to switch to the new overload. A test should build an instance through it and check that both rail-type properties hold the values passed in. It should also check that the other settings match what the base constructor produces.